The material test for the scripted Test/Stone material only checks fixed-function pass settings: diffuse, blending, depth write and the texture unit. It never checks that a pass can reference a fragment program declared in the same script and loaded from a source file on disk. It also asserts that the original pass has no fragment program parameters at all. The test should cover this path: a material whose pass references a file-backed Cg program with a named constant. It should also confirm that giving the clone its own program leaves the original's program reference alone.

Right now the script defines only the Test/Stone material, whose single pass has no program. The test parses the file, checks the pass properties and the single texture unit, then clones the material. It then gives the clone's pass the TintFP program and sets its "tint" constant. Finally it asserts that the original pass's FragmentProgramParameters is null, which is the only thing standing in for "the original is untouched". That is weak. It only works because the original never had a program, so it says nothing about whether program state is shared or copied correctly.

I'll put a fragment_program declaration at the top of the script, named TintFromFile, using cg with source Tint.cg and profile arbfp1. The pass will get a fragment_program_ref to it with param_named tint float4 1 1 1 1. For the source to resolve, the test writes programSource to Tint.cg in the test directory before Start(). It does this alongside writing Stone.material under Materials. The existing programSource is probably the same code TintFP is built from, so both programs expose "tint". I need to check that the resource location setup picks up the top-level directory and not only Materials.

After parsing, the test should check two things: FragmentProgramName is "TintFromFile", and the parameters define "tint". Since the original now has parameters, the null assertion would fail, so I'll replace it. After the clone is switched to TintFP and its constant is set, the original must still report TintFromFile. That pins down that cloning copies the program binding and doesn't alias it. The rest of the test, including unloading Test/Stone2, stays the same.